When a player logs out and back in, or a test logs in again, the treasure proxy still holds the previous session's treasures and the hero and bag treasure lists. Each login should start from empty treasure data, so that screens and counts show only what the current session's server answers contain.

TreasureProxy has no registration hook of its own today. The three collections, treasureDataParticularDic, heroTreasureDataDic and bagTreasureDataDic, are probably created once and live across re-registrations. A new login therefore adds onto old entries, and the NameGrade-keyed lists of uint ids can pick up duplicate or stale ids. HeroProxy and ArtifactProxy have the same problem and get the same treatment. The new hero tests log in through a shared fixture, so leftover state would show up there.

I could clear the collections when the proxy is removed, or when the list answer arrives. OnRegister is the one point every session passes through, whether or not removal ran, so I assign fresh dictionaries there and then call base.OnRegister. That way any setup the base class does probably sees clean state. Using new instances rather than Clear means a reference cached elsewhere would keep pointing at the old data, which still needs a look. A test should log in twice and check that the treasure counts and the per-grade id lists match one session's data.